The item `Use` method names its target index `player_slot`. That index picks a player when `side_choice` is 1 and an enemy when it is 0, so the name is misleading whenever an item is used on an enemy. The attack or skill `Use` elsewhere already calls the same idea `target_slot`, next to `source_slot`. I want the item method to use the same name so the signature and doc comment say plainly that the index selects whoever the item lands on, on either side. Item behaviour must not change.

The item `Use` method takes `side_choice`, `item_slot` and an index called `player_slot`, along with the item, player and enemy lists and a `Sound`. When `side_choice` is 1 it applies the item's `change_hp` and `change_mp` to `players[player_slot]`. It clamps hp to `max_hp` and to zero, setting `bad_status` to "KO" at zero. It clamps mp to `max_mp` and to zero, handles `status_cure` against the target's `statuses` and `bad_status`, and records the change in `value`. When `side_choice` is 0 it runs the same logic against `enemies[player_slot]`. The doc comment describes both branches, but it also uses `player_slot` for both.

The problem is only in the name. In the enemy branch the code reads `enemies[player_slot]`, which looks like a mix-up of lists even though it is correct. Anyone reading the signature alone would think the item always goes to a party member. The attack or skill `Use` method already has the clearer pair `source_slot` and `target_slot`. An item has no source index here, so `target_slot` is the name that fits and matches the existing convention.

I am choosing a plain rename over anything structural. The duplicated player and enemy branches could be folded into one path over a shared base, but that would change more than the naming needs. I can't be sure `Player` and `Enemy` share a common type for `hp`, `mp`, `statuses` and `bad_status`, so that would need its own look. Splitting the method into separate player and enemy versions would also change every caller. A rename keeps the parameter order and types the same, so positional calls compile and behave as before.

The rename has to cover every use inside the method: both branches, the hp and mp clamps, the `statuses` loop header and the `bad_status` cure check. The doc comment needs the same update so it describes `players[target_slot]` and `enemies[target_slot]`. The rest of the comment stays accurate. Any other `side_choice` value changes no one, while the item is still spent and its sound played. The return value is the HP change, or the MP change when the item has both, because the mp block assigns `value` after the hp block. I am not touching the cure loop body or the code after the branches.

The one thing that could break is a caller that passes the argument by name, writing `player_slot:` explicitly. I'll search the call sites for that. Most callers are probably positional, and those need no edit. There is also a possible mismatch between the index and the list: for example, a caller might pass a player's position while `side_choice` is 0. That was possible before and remains possible after, so the rename neither fixes nor hides it.

Tests should show the behaviour is unchanged. An item with positive `change_hp` used with `side_choice` 1 should raise `players[target_slot].hp` and stop at `max_hp`. The same item with `side_choice` 0 should change only `enemies[target_slot]` and leave the players alone. A damaging item that drops hp to zero or below should set hp to 0 and `bad_status` to "KO". An item with both hp and mp changes should return the mp amount. A `side_choice` outside 0 and 1 should modify nobody and still return whatever value that path yields.